The weapon fusion screen hard-codes game-balance numbers: the rarity threshold for the rare-material warning and the default and step-up fusion costs (500 and 1000). These duplicate values that should come from the shared game settings, so a tuning change can silently leave this screen out of step.

In WeaponMarge, the rare-material check compares each material's Detail.rarity, cast to int, against a bare 2, with a comment saying rarity 2 or above counts as rare. The cost calculation seeds defaultCost with 500u and upCost with 1000u. These are the same concepts that QmaEnums already names, probably Rarity.SuperRare and WeaponCompositeSettings.MixCostDefaultValue and MixCostUpValue. The literals drift if those enums change.

I replace the literals with casts of the enum members: the rarity comparison uses (int)QmaEnums.Rarity.SuperRare, and the costs use (uint) casts of the two setting members. Behaviour stays identical only if SuperRare is 2 and the cost members are 500 and 1000. I need to confirm that in QmaEnums before relying on it, and check that the cost values are non-negative so the uint cast is fine. The unsigned-subtraction assumption in the cost code is untouched. A test should pin the warning for materials at exactly SuperRare versus one rarity below, and the computed cost for a known level gain.